The scene-building code in the Scenes partial class is repetitive. Each scene file carries its own empty objects/prefabs tables. Each also repeats its own way of adding a named child object with components, or a child button, under a parent. The play panel's maps content and map-card parts, the in-match spawn buttons, and the menu and items panels all do this slightly differently. One shared way to do it would keep these builders consistent and shorter.

In the play scene file, PlayObjects and PlayPrefabs are empty arrays. The in-match, items and menu files carry the same kind of empty tables. The play builder makes the maps scroll view's "Content" by hand: it creates a GameObject with a RectTransform, parents it without keeping world position, and casts its transform for maps.content. The map card's four parts are built the same way, and each child gets the components named by the "Name:Type+Type" string through Resolve. The other files do the same thing under other names: InMatchChild and InMatchButton, MenuChild and MenuButton, and raw new GameObject calls in the items file.

I'll route all of these through one shared SceneChild(parent, name, params component types) that returns the GameObject. I'll add a SceneButton(parent, name) that returns the Button, so callers chain onClick.AddPersistentListener themselves instead of handing the target and method name over. For the card parts I'll split the type list and map it through Resolve into an array. This needs System.Linq in this file, so that import still needs checking. The empty tables go. Whatever used to enumerate them probably needs a look in the other files, so nothing still references the removed names. A test should check that the helper adds a RectTransform child under the right parent with the listed components. For the card, that means LOGO_MAP_LIST, Map_name, btn_select_map (Image and Button) and selected_map_toggle.